Generating photo thumbnails leaks resources. Each call to GetPicThumbnail opens the source image, makes a resized bitmap and converts it to a WPF ImageSource, but nothing it creates along the way is released. Over a session with many photos, GDI handles and memory keep growing, and the source files can stay locked until garbage collection happens to run. Thumbnail generation should release everything it allocates on every call, whether it succeeds or fails. The returned ImageSource and the existing behaviour of returning null on error should stay the same.

Right now GetPicThumbnail loads the file with System.Drawing.Image.FromFile, builds a resized System.Drawing.Bitmap (m_btm) from it, and passes m_btm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The GDI bitmap handle from GetHbitmap is unmanaged and nothing ever frees it. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so each thumbnail leaves one orphaned HBITMAP behind, and those count against the per-process GDI handle limit. The Image and Bitmap objects are also never disposed. Image.FromFile holds the file open until disposal, so the file stays locked until a finalizer runs.

The fix is to declare DeleteObject from gdi32.dll and keep the handle in a local so it can be freed after the conversion. Because the conversion copies the data, deleting the handle once CreateBitmapSourceFromHBitmap returns is fine. I'll hoist img, m_btm and hBitmap above the try and clean them up in a finally. That covers the success path, which returns from inside the try, and the path where the empty catch swallows an exception and the method falls through to return null. I prefer finally over nested using blocks because the handle needs DeleteObject rather than Dispose, and one cleanup spot that checks each resource for null or IntPtr.Zero handles a failure at any stage. For example, FromFile throwing leaves everything unset, and GetHbitmap throwing leaves only img and m_btm to release. The order is handle first, then the bitmap, then the source image.

Nothing outside this method should need to change. A test should call GetPicThumbnail many times on a real image and check that the process's GDI object count stays flat. It should also check that the source file can be deleted or overwritten right after the call, and that a missing or corrupt path still returns null.